The DTD migration entry point calls its timeout parameter `timeoutEnabled`, which reads as a state rather than a caller's request and differs in naming from the related migrator calls. Rename it so the parameter clearly expresses "enable the timeout" and matches the naming used elsewhere. Migration behaviour must not change.

MigrateDtd takes a bool named timeoutEnabled. It passes that bool unchanged into DtdPropertiesMigrator.EditProperties together with the context and DtdMigrationProperties.Properties. That call is chained with success && so it is skipped once an earlier step has failed. The name is the only problem. The flag is an instruction from the caller, so enableTimeout describes it better. Probably the migrator methods and other call sites already use that form, but I still need to check them.

I am renaming the parameter and every use of it in this method, and nothing else. The short-circuit chaining, the Count > 0 guards and the try block stay as they are. The actions and action-argument branches may also forward the flag, so I'll rename any use there too. C# callers that use named arguments, such as timeoutEnabled: true, will stop compiling, so I need to search the solution for those. Positional callers are unaffected. No behaviour changes, so the existing migration tests should pass as they are. If a test is wanted, it should check that the flag still reaches EditProperties.